The spiral-arm code in the SpiralArms simulation cluster is hard to follow because several local variables are misnamed. In buildArm, the value used as the dust mesh radius, and printed in the "Radius ... kpc" object name, is called a "multiplier". In the star-building code, "spheresPerMesh" actually holds a sphere's vertex count, while "currentMeshStars" holds how many spheres fit in one mesh. longBarRotation converts radians to degrees by hand instead of using the engine's constant. These should be cleaned up so the names say what the values are, with no change in behaviour.

In buildArm, the increment is ARM_RADIUS divided by dustMeshesCount. The running value starts at one increment and grows by one increment per iteration. It goes to ProceduralMeshes.SpiralArm as the arm's radius, and it is formatted into the GameObject name as "Radius {0:0.00} kpc". It is a radius, not a multiplier, and that name invites someone to multiply by it. I'll rename the pair to radiusIncrement and currentRadius. The arithmetic and the loop bounds stay exactly as they are.

The star-building block is worse. The variable called spheresPerMesh is read from the sphere's sharedMesh.vertexCount, so it is vertices per sphere. The variable called currentMeshStars is MAX_VERTICES_PER_MESH divided by that count, floored, which is the actual number of spheres per mesh. The loop over stars in each combined mesh runs up to it. I'll rename the first to sphereVertexCount and give spheresPerMesh to the floored quotient. The loop condition then reads as what it means.

I'll rename rather than restructure. The division is an int divided by an int, so FloorToInt already receives a truncated value. I could drop that wrapper, but that is a separate concern. The goal here is clarity, so I'll leave the expression alone. The order of declarations matters after the swap: sphereVertexCount has to be declared before spheresPerMesh uses it. The old name spheresPerMesh also gets a new meaning, so I need to check every later use in the method. The only later use in this region is the inner for-loop, which must switch from currentMeshStars to spheresPerMesh. Any other reference to the old names further down the method also needs a look.

In longBarRotation, the expression "* 360 / (2 * Mathf.PI)" is just radians-to-degrees. Mathf.Rad2Deg says that directly. The float result may differ in the last bit because the operations happen in a different order, but nothing that depends on a rotation angle should care. The Atan of the slope still has its existing edge case: the division blows up when end.x equals start.x. I'm not touching that here.

A test should show that nothing observable changed. The dust child objects should keep the same names and radii for a given dustMeshesCount. Each "Arm area" mesh should still hold the same number of star spheres for a given sphere mesh. longBarRotation should return the same angle, within float tolerance, for a few bar endpoints.